In the API constructor, the local flag that decides between Bearer and Basic authentication is named `tokenIsToken`. The name is confusing and does not say what it checks. It should be renamed to make clear it means "this is an API token." Behaviour must not change.

The constructor sets a boolean when `token` parses as a GUID in the "N" format and `password` is null or empty. If the boolean is true, `client.DefaultRequestHeaders.Authorization` becomes a Bearer header carrying the token. Otherwise it becomes a Basic header with the base64 of `token:password` in UTF-8. The name `tokenIsToken` repeats itself and hides the point of the flag, which is whether the credential should be treated as an API token. I'm renaming it to `isApiToken`. That describes the condition and reads cleanly in the ternary.

The variable is local to the constructor, so only its declaration and its one use in the ternary need to change. The parse condition, the handler setup and the trailing-slash handling of `url` stay exactly as they are. No test needs to change. Existing tests should still show that a dashless 32-hex token with no password produces a Bearer header and any other input produces Basic.